Devices added to the master through the test fake of the Torvitro API get a type-2 id, but they cannot yet be adjusted, and the XML status does not count them. Adjusting a known added device should succeed, and adjusting an unknown id should fail with -21. The status read should report the device count alongside pours, infos and credits, so tests can check the whole flow.

Today the test stops once AddDevice hands back an id and DeviceIdGetType reports it as type 2. Nothing checks what happens next. I want the fake to remember the ids it hands out, so that AdjustDevice with type 2 can look the id up. A known id returns 0 and anything else returns -21. I'm keying this on a stored set of added ids rather than only checking the type bits of the id. Otherwise 999 would be treated as valid whenever its bits happened to match. The status document that PDReadXml returns for 0x0F/0x13 probably needs a Devices element with a Data attribute, built from the same state as Pours, Infos and Credits.

The test should pin the counts after this sequence exactly: Devices 2, Pours 1, Infos 1, Credits 0. Credits is 0 because of the cancellation just before. Devices is 2, which probably means the master itself is counted along with the added device, so I'll check that against how the fake seeds its state. The test parses the XML with XDocument and uses Select, so the file needs LINQ available.